Host startup always places the engine's Data, Persistent and StreamingAssets folders under one fixed folder in the system temp directory. Tests that boot the host therefore share state with each other and with manual runs. Callers should be able to choose where the work folder goes, and the default should stay the same.

Right now `Program.Start` builds its work path from `Path.GetTempPath()` plus the fixed name "zenrovik-host". It passes three subfolders of it to `EngineHost.SetFolders`. Every caller ends up in the same directory. A test run can read persistent files left by an earlier run, or by a manual host session, and two runs at once would collide. The cleanest fix is an optional `work` parameter that defaults to null and falls back to the current temp path. Existing callers keep working unchanged, and the summary comment should say the folder is configurable.

I prefer this over reading an environment variable, like the tests already do for ZENROVIK_OSS. Passing a parameter keeps the choice explicit at the call site. I don't create the directory inside `Start`. That is left to `SetFolders` or the caller, and it still needs a check. The test setup should pass a fresh `Directory.CreateTempSubdirectory("zenrovik-test")`. A test should pin down that nothing persistent survives from a previous run.